Languages that need forced word wrapping, such as Chinese, do not wrap rich-text labels once a scene loads. After switching to such a language in settings and returning to the menu, rich-text labels still render without wrapping, so localized text overflows or reads badly. These labels should wrap.

The boot scene builder creates the persistent helper objects: ResolutionHandler, CanvasResolutionHandler, DeviceChange, and InvokeSocialPlatformLogin. The last one's object is marked DontDestroyOnLoad by hand, because the component does not keep itself alive. WordwrapLanguageSetup is never built here. So nothing applies the language's language_wordwrap flag to each dfRichTextLabel after a scene load, and ForceWordwrap stays false. The component probably acts per scene load, which means it must outlive the boot scene. It probably does not keep itself either, so I give it the same treatment as the login object: create the object, call DontDestroyOnLoad, then add the component. I also reword the comment to cover both objects.

A test should use a temporary ZH localization file with language_wordwrap set to true. It adds a dfRichTextLabel to main_menu and checks that ForceWordwrap is false at first. Then it switches language through settings and checks that the code is ZH and the label now wraps. The new component may read settings early. So the boot test that nulls Settings.Data should do it after GameHost.Start, so that Startup.Start is still the first to find the settings missing.